Asset bundles always download from the loopback address, whatever host settings.json names. When the client points at a remote server, the game connects there but still fetches assets locally. The asset address should follow the configured host, so a remote setup loads its assets.

SystemManager.AssetIp is a static field initialised to the fixed loopback address. Meanwhile Awake already reads settings.json and pulls out "host", and probably uses it with the port for the server connection. AssetIp never looks at that value, so any code that builds asset URLs from it keeps pointing at the local machine. The simplest fix is to stop hardcoding it: leave the field without an initialiser and assign it from host right after the setting is read. I could add a separate asset-host key to settings.json, but nothing asks for assets on another machine, and it would be one more setting to keep in step.

The ordering matters. AssetIp is now null until Awake runs. Any code that reads it earlier, such as a static initialiser or another Awake that runs first, would get null. I still need to check those call sites. A test should load a settings.json with a non-loopback host and check that AssetIp equals that host once SystemManager has started.